The print dialog's paper-size detection and window-selection code uses meaningless local names: the current plot configuration is held in `val`, and the two picked window corners are `value` and `value2`. Anyone reading how paper widths and lengths are worked out from media bounds, or how the sheet rectangle is built from the picked points, has to keep tracing back to see what each variable is. Please rename these locals to say what they hold, so the code reads clearly. Behaviour must stay exactly the same: same media matched, same sizes and margins, same sheet bounds.

The method that fills the paper lists asks `PlotConfigManager.SetCurrentConfig` for the printer named in `CadSession.SessionState.PrintJob.PrinterName`, stores the returned `PlotConfig` in a local called `val`, and calls `RefreshMediaNameList` on it. It then loops over `CanonicalMediaNames`, gets each local name with `GetLocalMediaName`, and for the matching entries calls `GetMediaBounds(...).PageSize`. From that it takes the smaller rounded dimension minus `TkPageMargin[0]` and `[1]` as the width, and the larger one minus `[2]` and `[3]` as the length. Every one of those calls goes through `val`, and that name says nothing about what it holds. Further down, the window pick does the same thing with corners: the first `PromptPointResult` value goes into `value`, it is used as the base point for `GetCorner`, and the second result goes into `value2`. Both then feed the `Math.Max` and `Math.Min` calls that set `MaxX`, `MaxY`, `MinX` and `MinY` on the `TkStruct` sheet.

Nothing is broken. The problem is only that it is hard to read, and the existing comments about orientation and corner ordering would be easier to follow if the variables they talk about had real names. I'll rename `val` to `plotConfig`, `value` to `firstCorner` and `value2` to `secondCorner`. These names match how the code uses them. `plotConfig` follows the type name, which is how the rest of the file seems to name locals such as `mediaBounds`. The corner names match the prompt order and the `GetCorner` call.

I'm keeping the scope deliberately narrow. The code itself invites a larger cleanup, because the five branches that fill `mediaNames[0..4]` and the `paperWidths` and `paperLengths` slots repeat the same min/max-minus-margins expression with only the index and the `pageSizeN` name changing. Pulling that into a helper would cut duplication, but it would also change the structure. It would be easy to slip an index or a margin slot while doing it, and that makes review harder. A rename is easy to check by eye and cannot change behaviour, so I'll leave the duplicated blocks and the `pageSize2..6` names alone for now. The `num` counter is vague too, but it probably means something to the fallback logic later in the method, so I won't guess at a name for it here.

Edge cases barely apply to a rename. I still need to check that no other local, field or parameter in these methods is already called `plotConfig`, `firstCorner` or `secondCorner`, because a clash would either fail to compile or silently shadow something. I also need every use of `val` to be renamed. That includes the use in the later branch that matches `localMediaName` against `PaperName` and adds to `mediaNames`, `paperWidths` and `paperLengths` in list form. A single missed use would not compile, since `val` would no longer exist in that scope, so the compiler will catch misses.

Nothing outside these methods needs to change. All the renamed identifiers are locals, so no callers, designer files or resources depend on them. The comments already use plain terms like "page dimension" and "corners" rather than the old names, so they can stay as they are.

For testing, a pure rename should give identical results. If there is a harness around the print form, it should pin two things. First, for a known printer configuration the detected media names, widths and lengths are unchanged, including the rounding and the margin subtraction. Second, picking two corners in either drag direction still gives the same min and max sheet bounds. At the very least, the build compiling and a manual print-window pick behaving as before will confirm it.